The ospray export's triangle and vertex keys and its mesh-to-array conversion call their comparison, hashing and float-array helpers on a separate NativeUtils class. The rest of the library keeps such helpers in one shared internal helper class. The export code should use that shared set so there is only one implementation to maintain. Triangle and vertex ordering, hash values and the exported vertex, normal and texture-coordinate arrays must stay exactly as they are today.

Today the triangle key puts V1, V2 and V3 in order with three compare-and-swaps using NativeUtils.Compare. It then builds an order-dependent hash: it starts with the hash of V1 and adds each next vertex's hash to the running value times 31, letting overflow wrap. CompareTo checks Hash first and, when the hashes match, compares V1, V2 and V3 in turn. The vertex key follows the same pattern over Vertex, Normal and TexCoord. The mesh export flattens vertices with the mesh matrix and normals with GeMatrix.NormalMatrix of that matrix. Texture coordinates get a null matrix and therefore no transform.

I am pointing all of these calls at Module1: Compare stays Compare, NativeUtils.Hash becomes Module1.GetHash, and ToFloatArray keeps its name. I am not folding the logic into the key types. Other code also uses the shared helpers, and copying them would bring back the duplication I want to remove. Renaming to GetHash also keeps the helper call apart from the Hash field it assigns. The whole approach rests on the Module1 versions behaving exactly like the old ones. Compare must use the same sign convention, because a flipped sign would break the vertex sort and the lookup order. GetHash must return the same values, and ToFloatArray must still treat a null matrix as "no transform". I still need to check that.

Any other callers of NativeUtils in the project need the same switch before that class can go away. Tests should check that all six orderings of the same three vertices give an identical Hash and make CompareTo return 0. They should also confirm that the hash values match what the old helper produced. Finally, they should check that flattened texture coordinates come out untransformed while vertices and normals are transformed.